The device table sizes and loops are hard-coded to 64 in this file, and to 65 slots in the info table, instead of following the maximum node id. If the supported node range ever changes, the configurator array, the UI-building loop and the close/reset loop go out of step with the info table. That risks index errors or missing entries. They should all track a single maximum.

Right now vsmd_configs is allocated with a literal 65 slots. The loop that resets each vsmd_information's devInfo when the port closes runs i from 0 through 64 inclusive. So does the loop that builds a vsmd_configurator per node and binds it to vsmd_information.get_info(i). The static infos array in vsmd_information is also a literal 65, though its comment already says it is meant to be DEV_SIZE + 1 so a node id can index it directly. Nothing ties these numbers together. If DEV_SIZE changes, the loops could run past the end of one array or skip slots in another.

I'll size vsmd_configs and infos as vsmd_information.DEV_SIZE + 1 and make both loops run to DEV_SIZE inclusive. That keeps the existing "index equals node id, slot 0 included" convention. I'm keeping the literal inclusive bound rather than switching the loops to vsmd_configs.Length. The loops index two arrays, and bounding by one array's length would hide a mismatch with the other. The comment on vsmd_configs needs updating to match. I should also grep for other places that still hard-code 64 or 65. A test should check that both arrays have DEV_SIZE + 1 entries and that get_info(DEV_SIZE) is populated after loading.